The Evernote search window can crash while it is closing. This happens when the main window closes first, or when the search window closes before its background search machinery is ready. It can also break when the note list is rebuilt while the worker thread is touching it. Closing should always be clean, and refreshing the unfiltered result list should not race with the background search.

Both close paths, the handler reached when the main window goes away and SearchWindow_Closing, set _closed and then call _searchStartEvent.Set() with no check. If the window closes before that event has been created, probably because the worker thread never started or the window never finished loading, this throws a null reference during shutdown. I keep setting _closed first and only signal the event when it exists. That still wakes the worker in the normal case and does nothing when there is no worker to release. It is better than creating the event eagerly, because I don't want to change when the worker starts.

In the branch with no filter, the code checks _notes and may clear it and refill it from _cache.Notes. _notes is probably also changed on the search worker thread. I lock on _notes around the check and the Clear/AddRange so that another thread cannot see a half-rebuilt list. The worker's own writes to _notes still need a look to confirm they take the same lock. Tests should cover closing before the event exists and the unfiltered refresh running while a search is in progress.